Toast notifications sent by the unpackaged desktop app never reach Windows when the application ID has not been registered for the current user. Users get no local notifications. They should arrive without any manual setup, whether or not the app was installed through a package.

Today the adapter calls ToastNotificationManager.CreateToastNotifier(_applicationId). If notifier.Setting is anything other than Enabled, it returns LocalNotificationResult.Disabled. Otherwise it builds the XML content and shows the toast. For an unpackaged app, Windows only routes toasts for an AppUserModelId that is registered under the current user's Classes\AppUserModelId key. Without that registration the notification is dropped. I plan to create or open that subkey for _applicationId just before creating the notifier, and set a DisplayName value on it, using the ID itself as the name.

I'm writing to HKCU rather than asking an installer to do it, because it needs no elevation and works for portable runs. CreateSubKey is idempotent, so doing it on every send is cheap and self-healing. The call sits inside the existing try, so a registry failure is handled by the same catch path; that path still needs a look. A test should check that the key and its DisplayName exist after a send.